The main window's menu bar is not attached to the form, so the menu never appears. The items that already exist (Logout, Exit, Conference, Always on Top, Settings, About) also do nothing when clicked. Users need a working main menu so these actions can be reached from the window itself.

Today the designer builds m_MainMenu with its items, but the form's Menu is never set to it. None of the items has a Click handler either. Logout, Exit and Settings already have tray or button handlers that do the same work: m_tsmiTrayLogout_Click, m_tsmiTrayExit_Click and m_btnConfiguration_Click. I wire those items to the existing handlers rather than duplicating the logic. I still need new handlers for the other three items. Conference sends SSCPCMProvider.SeldalioReqConferenceListInfo(0), and the conference form opens when the list response arrives. About opens the about dialog modally and disposes of it afterwards. Always on Top flips the AlwaysTop setting and calls SaveData. On the View menu's Popup event I sync the checkmark from m_oAttendantConsoleInfoManager.AlwaysTop, so it always reflects the stored state.

Attaching the menu shrinks the client area below the menu bar. Any hit-testing that uses this.Height for edge bands and corners must switch to ClientSize.Height, or resizing at the bottom breaks. Resizing from the left or top edge also moves the window, so MainPosition should be saved along with MainSize. I still need to check that toggling AlwaysTop actually updates TopMost, probably inside the setter. Tests should cover three things: the menu is visible, each item fires its handler, and the checkmark matches the saved setting.